The generated message-descriptor code for the SRM reports data contract is inconsistent about field ids. `getFieldDef` switches on a plain integer `fieldId`, and `getNameToFieldId` hands out integers, yet every `Fdef`/`Cdef` construction casts its id literal to unsigned or gives it a `u` suffix. The descriptors should state their ids the same plain way the rest of the API uses them. Each descriptor should also name the real kind of its field: `ScheduleDetail.cvpassword` is a string property but is described as bytes. Tests should pin ids, kinds and round-tripping.

Right now `ReportHeadingsColumnNode` describes itself in three places. `getClassDef` builds a `Cdef` with the class id written as `(uint)50332754`. `getFieldDef` switches on a bucket, compares the incoming `fieldId` against integer literals such as 9205230 or 3355, and returns an `Fdef` whose id is the same literal wrapped in `(uint)`. `getAllFields` then repeats every one of those descriptions in a plain `List<Fdef>`. The comparison uses an int literal and the stored id is cast to unsigned, so one number appears in two types within a single branch.

The casts add nothing. Every id here is a positive constant well within int range; the largest field id in this class is 15017498. A C# integer constant that fits converts implicitly to uint, so writing the bare literal compiles the same whether the `Fdef` parameter is unsigned or signed. The casts probably exist only because of how the generator emits code, not because the values need them. I remove them everywhere in this class so each id is written exactly as it is compared. I considered keeping the casts and adding matching casts on the comparison side instead. That would push the unsigned type into code that receives int ids from `getNameToFieldId`, and I would rather the descriptors match the API than the reverse. Whether `Fdef` and `Cdef` themselves should take int still needs a look in the messaging layer. Either way, this file no longer depends on the answer.

Everything else about each description stays as it is. Names and `PrimitiveType` values are unchanged. `type` and `categoryType` stay `Enum` with the final flag true, and `MandatoryLabelList` stays `Class`. The order of `getAllFields` is unchanged too, with the scalar fields first and `MandatoryLabelList` last. The comments about the enum flag, the element-versus-attribute distinction and duplicate ids in the list all remain true, so I leave them. The list still does no duplicate checking. I add no field twice and keep each description in `getAllFields` identical to its `getFieldDef` counterpart.

The same cleanup has to reach the sibling classes. `ScheduleDetail` uses the `u` suffix form, and the error and snapshot classes use the `((uint)(...))` form. Otherwise the contract ends up half converted. In `ScheduleDetail` there is one real correction alongside the cleanup. `cvpassword` is described as `Bytes` while the property is a string and its neighbour `wspassword` is `String`. I change it to `String`. The old comment warned that `getAllFields` repeats the description, so I have to change that second copy too. Once both copies agree, the comment about the discrepancy has no purpose and goes.

The edge cases are narrow. No id is negative or near the int boundary, so dropping the casts cannot change any stored value. The bucket switch is untouched, so lookups land in the same cases as before. The one behavioural change is what `getFieldDef` reports for `cvpassword`, and probably how the layer serialises it if it reads by kind.

The tests should pin both aspects. One builds a `ReportHeadingsNode` through the generic field-id API. It sets a count and a list of `ReportHeadingsColumnNode` items with `title` and `position`, reads them back with `getFieldValue`, and round-trips the message through XML to check the values survive. The other checks field kinds across classes: `Headings` on `ReportNode` is `Msg`, `numOfPoints` on `ReportOptionsNode` is `UInt`, and `cvpassword` on `ScheduleDetail` is now `String`.